The log warnings in the statue builder and the piece icon renderer each hard-code the "[PotatoPets]" prefix as a literal string. I want every warning to get its prefix from one shared place. Then the tag stays consistent and can be changed in a single spot.

In Statues.Make, the code warns when the pet's model mesh fails to load or when the stone_pillar template gives no prefab. Both messages start with the literal "[PotatoPets]". PieceIcons does the same thing when a render comes back null or throws. Every copy of the tag can drift, for example through a typo or a later rename, and nothing keeps the copies in step. I'll use Plugin.Tag in place of the literal. Plugin is probably the mod's entry class, so it is the natural owner of the mod's identity. I still need to check that Tag exists there and holds the same bracketed text. That keeps the output unchanged.

The rest of each message stays as it is. That includes the leading space after the tag, which the literal used to carry. So "Plugin.Tag + \" The \"" and "Plugin.Tag + \" \" + template" have to keep that space. I also need to search the project for any other "[PotatoPets]" literals. There is no behaviour to test beyond this. A check could pin down that a missing mesh still logs a warning starting with the tag and naming the model and prefab.